Position cards in the trade view are supposed to expand into a details panel, but that detail builder is never hooked up, so expanding a trade card does not produce the shared order details grid. Trade and order cards should use the same details view. Other parts of the app also need read access to the data sources behind the trade, order and fixed-order lists.

Today LoadTradeItem builds each position card as an Expander and sets its ContentTemplate to a DataTemplate over LoadTradeDetails. Meanwhile CreateOrderDetailsView, a static method that builds the order details Grid, is documented as never being attached. The order card loader in the nested aq class uses yet another path, an ar loader with an index-based value array. The result is divergent detail views and a builder that nothing uses. I'll point the trade card's ContentTemplate at CreateOrderDetailsView, the same way the order card loader will. The trade card stays lazy, because a ContentTemplate still defers building the body until the card first expands. I'll also update the summary comment that names the old method. The SyneTro.Resources using appears unused here, so I'll drop it.

Separately, I'll expose TradeListDataSource, OrderListDataSource and FixedOrderListDataSource as read-only pass-throughs to tradeList.DataSource, orderList.DataSource and fixedList.DataSource. That keeps callers from touching the list controls themselves. These properties only hold up once the list fields exist, which means after InitializeComponent. A test should check that expanding a trade card yields the CreateOrderDetailsView grid. It should also check that each data-source property returns the matching list's DataSource instance.